The object-tree dump writer produces output that is not well-formed XML. The type name runs straight into the "Value=" and "Type=" attributes, attribute values are neither quoted nor escaped, and each element closes with a bare ">" rather than a matching end tag. A string node is also walked as an object through its public members. The dump should be valid XML that a standard parser can read back, and strings should appear as plain values.

Right now the writer takes node.GetType(). If the type is a value type, it writes one line "<" + tp.Name + "Value=" + node.ToString() + " Type=" + tp. There is no space after the name and no quoting. Otherwise it writes an opening "<NameType=...>" line, recurses through tp.GetFields() and tp.GetProperties(), and ends with sw.WriteLine(">"). A value like "a & b" therefore breaks any parser, and the element is never properly closed. I'll put a space before each attribute. Values and the type name will go through XML.StringToField, which quotes and escapes them, so I need a using for Eltalor.Data. The closing line becomes "</" + tp.Name + ">".

Strings are the other problem. They are not value types, so today they fall into the member walk. Once I also treat `node is string` as a leaf, a string is written as a Value attribute, which is what anyone reading the dump expects. I'll also limit reflection to BindingFlags.Public | BindingFlags.Instance. Plain GetFields includes public statics such as String.Empty, and walking into a static of the same type recurses without end. Null members still throw at GetType, and arrays are still not handled specially; neither is in scope here. Generic type names such as List`1 may still need a look as element names. A test should write an object containing an enum, a string with &, < and quotes, a nested object and an int, then load the output with an XML reader and check the Value attributes come back unescaped.